In the translator panel, the reverse button does not swap the two languages. Setting a language combo box's Text to a language name does not select that item, and reading Text does not give the name shown in the list. Selecting by the displayed name should work.

Each language combo box holds ImageComboBoxItem wrappers, and the drawing code shows the wrapped Item's DisplayMember property. The ListControl machinery builds each item's text by calling the combo box's own OnFormat with that item, and this combo box leaves that hook alone. The wrapper therefore probably formats as its own ToString, not the language name. So TranslatorPanel's SetSourceLanguage and SetTargetLanguage, which assign Text, find no match, and GetSourceLanguageName returns text that is not the drawn name. I still need to check that DisplayMember is set on these boxes.

I'll override OnFormat so that for an ImageComboBoxItem with a non-empty DisplayMember, the value comes from that property on item.Item, read by reflection. Then base.OnFormat runs. Other items, and an empty DisplayMember, fall through to the default. I chose this over overriding ToString on the wrapper because the wrapper cannot see the combo's DisplayMember. It also fixes both reading and assigning Text in one place, so callers can keep selecting by name. It does assume that DisplayMember names a property on every wrapped Item. A test should set Text to a language name and check SelectedItem. It should also check that the reverse click swaps source and target when the source is not auto-detect.